This view uses nullable reference annotations on a private event, two API result lists and an event-handler sender. The rest of the project does not use them, and the build probably warns about each one. I want these declarations brought in line with the project's style so the build is quieter, with no change in how the view behaves.

Four declarations in this view carry a trailing question mark on a reference type. They are the private AccessStatusChanged event, the List<UsageRecord> returned by ApiClient.FetchItemsAsync, the List<LogEntry> returned by FetchAuthorizedItemsAsync, and the sender parameter of OnAccessStatusChanged. The project probably has no nullable context enabled, so each annotation raises a compiler warning and has no effect. Neighbouring files are getting the same kind of tidying: method-group conversions, pattern matching and shorter Task.Delay calls. So the consistent fix is to drop the annotations. The other option is to turn nullable analysis on for this file or the project. That is a much larger job and would likely surface new warnings in code I'm not touching.

The code does not depend on the annotations. The explicit products != null and activations != null checks stay in place. The event is still raised through AccessStatusChanged?.Invoke, with this replacing the sender, so a missing subscriber or a null API result is handled exactly as before. To verify, I'd check that the build no longer reports these annotation warnings. I'd also confirm that product and activation loading still skip a null result, and that status changes still reach handlers registered through AddStatusChangedHandler with the view as sender.